Trade licence inspections have no way to record an inspection's result, count its unresolved code violations, or find the inspector assigned to it. Inspection screens need this behaviour on the existing Inspection and TradeLicense types, added without crowding the core data classes further.

Today IInspection and Inspection carry only data: the licence, the inspection type, the keys and the collections of code violations and logs. The result-recording logic needs several methods. It has to count code violations whose status is empty, record a result that may involve a re-inspection or a compliance violation, and save child collections recursively. The cleanest home for this is a separate file with its own supporting interfaces, such as the filter group and result collection contracts. For that to work, Inspection, IInspection and InspectionCodeViolation have to become partial. I prefer this to adding a service class, because callers already work through IInspection and the new members belong on it.

Declaring a type partial changes no behaviour. However, every declaration of a type split this way has to agree. TradeLicense, ITradeLicense, InspectionTypeCollection, IInspectionTypeCollection, InspectionResult and IInspectionResult therefore become partial as well, since the new file extends them. The build should pin this down: it must compile, and the existing members must keep working unchanged.